The world map view no longer builds. The protocol request that asks the server to update the world map now expects a second argument, and the bare `using DB;` import no longer reliably brings `MainDB` into scope, so every reference to `MainDB` in this view fails. Other views that use the same protocol helpers and DB holders are in the same state. I want this view to compile again and behave exactly as it does now: the same map switching, occupation filters, current-level marker and next-level lookup, with no change in what the player sees.

This view reads player state from `MainDB` in many places. It checks whether occupation is open through `IsOpenOccupy` and `IsOpenMapOccupy`. It places the current-level icon by comparing `playerInfoStruct.map` with each level. The own-occupy filters compare occupant names with `playerInfoStruct.name`. `GetCurLv` and `GetNextLv` derive level ids from `journeyInfo.minutiaId`. All of these rely on `using DB;` to make `MainDB` visible. The view also sends `SocketRequests.WorldMapUpdate` with a single map id from two places: the map-selection path and `OnClickLastLvBtn`. Both then close the view and open `JourneyView`.

Two things have moved under this file. The request helpers in `game.protocol.SocketRequests` probably gained an extra parameter; the fight request in another view now takes a trailing 0 as well. The DB holders are also now referenced by their qualified name `DB.` across several views, and the bare import is being dropped. That import looks either ambiguous or unhelpful now that `game.DB` imports are also being removed elsewhere. I have not confirmed exactly why it stopped resolving and should still check how the `DB` namespace is laid out. For this file, though, the fix is the same either way.

I could try to keep the short names by adding an alias or restoring a `using` under a different form. I prefer full qualification as `DB.MainDB` at every use, because that is the pattern the sibling views are adopting at the same time. If one file kept an alias, it would be the odd one out, and it could break again the next time the namespaces shift. Once nothing in the file uses the short name, I can delete `using DB;` outright.

For `WorldMapUpdate`, I pass 0 as the new second argument at both call sites. I don't have a meaning for that parameter from this view's side. The fight request in the other view gets 0 in the trailing position, so 0 is probably the neutral value that keeps today's request unchanged. I should still read the new signature to be sure that 0 isn't a meaningful choice the map view should make differently. The first argument stays the same: `mapId` in one path, and the `chapterId` of the next level's row in the other.

The behaviour must not drift, so I keep each condition exactly as it is and only change the qualification. That covers `IsOpenOccupy` switching `m_c_state` to 1, and the icon parented to the button whose level equals `playerInfoStruct.map`. It covers the name-match filter, and the "none occupied" filter that needs both `IsOpenMapOccupy` and an empty name. It also covers the rule that keeps only the player's own labels visible while names are hidden and the own-occupy filter is on. `GetCurLv` and `GetNextLv` still fall back to 1001 when `minutiaId` is 0. Otherwise they return `minutiaId` and `minutiaId + 1` respectively. The existing assumption that every map-data key has a button is left as it is; it is outside this fix.

A test should pin down three things. Both map-switch paths must send `WorldMapUpdate` with the expected map id and 0, then open `JourneyView`. The level helpers must return 1001 for a zero `minutiaId` and the current or next id otherwise. The occupation filters must still select the player's own maps by name and the unoccupied open maps as before. Beyond this file, the remaining views that still import `DB` or call the changed request helpers need the same treatment before the project builds.